Test fixtures across the test project use bare numeric literals for lookup IDs, such as special document type 2 for ГРЗ, status type 1/2/3, and subtype 53 for taxi. A reader cannot tell what these numbers mean, and the tests silently break or mislead if the seeded IDs ever change. The tests should refer to these reference values by meaningful names taken from the platform's named values. The expected behaviour of the tests stays the same.

In this fixture, the setup seeds two SurrenderedGrz rows, "ВВ" 11 and "АВ" 12, both tied to a write-off act, and sets SpecialDocumentType_Id = 2 on each. The 2 only makes sense if you already know that type 2 is the ГРЗ special document type. The sibling test files have the same kind of literal, and they are being moved to named values. Those include PlatformSpecialDocumentTypeConsts.Grz and Checkup, SpecialProductionRequestStatusType.Принято/Утверждено/Выполнено, and ModelFormat.TaxiSubtypeId. This file should follow the same pattern, so I bring in the Platform.Core.Data.Consts namespace and use PlatformSpecialDocumentTypeConsts.Grz for both rows.

I am leaving Subtype_Id = 2 on the first row as a literal. No named value for it shows up among the other changes, and I would rather not invent one. The Act helper calls also keep their numeric arguments, because those are fixture data and not lookup keys. Nothing else in the fixture changes: not the dates, the inspector, nor the act number. The constant must hold exactly the value the literal held. If it did not, the fixture would point at a different type and the downstream assertions would move. The existing tests that use this data are the check, and they should pass unchanged.